In the events editor's find-references search, the "case sensitive" option does the opposite of what it says for function-library and project search-helper names. With the option on, a name written in different case still matches. With it off, only an exact-case name matches. Users need the option to behave as labelled, or searches find too much or too little.

When the search walks an expression line, it first compares the candidate token (searchString when isMatchWholeWord is set, otherwise insw) against each key of PHIFunctionLibraryHelper.PHIFunctionLibraryDictionary. Only if nothing matched does it try ProjectSettingsHandler.SearchHelper. Both comparisons lower-case the key and the token when isCaseSensitive is true and compare them raw when it is false, so the flag is simply inverted. The fix is to negate the flag in both ternaries of each comparison. I prefer that over rewriting the checks with a StringComparison-based equality: it keeps the form of the surrounding code and of the matching search routines. The same inverted test probably appears in those other search paths too, and they need the same correction.

One edge case is that the lower-casing branch now becomes the default path. This loop calls library.ToLower() with no null guard, while a similar SearchHelper loop guards against a null key, so whether a null key can reach this loop still needs a look. A test should search for a known library name in different case. With case sensitivity on, it should get no reference. With it off, it should get one, with the line (IndexOf + 1), the column k, the token length, and the fallback to SearchHelper only when no library matched.